The engine API tests are unreliable. When another test run on the same machine already holds the TCP or REST port, the engine in this process can fail to start its primary server while the tests still connect to the other process's listener, so results mean nothing. The REST default-group test assumes the Default group is closed, but earlier tests can leave it open. A stalled HTTP call waits far too long. The fixed oBIX and UDP ports may collide with other tests. The suite should also use the shared engine fixture.

Today ApiTests attaches itself to the engine through EngineFixture_e and starts exercising the TCP, REST, MQTT, oBIX, OPC UA and UDP surfaces straight away. Nothing checks that the ports the tests connect to actually belong to the engine in this process. If the engine's primary server failed to start because something else already listens on OASNetwork.TCPPortNumber or ModuleCommon.RESTWebPortNumber, a test can still connect successfully, only to a stranger. That produces confusing passes or failures that have nothing to do with the code under test. The fixture is also being moved to EngineFixture, so every reference to EngineFixture_e, including the WaitFor calls, has to follow it.

I want to guard this once per test-class instance, in a constructor, rather than in each test. First I assert that OASNetwork.SystemErrorPrimaryServerStart is false, passing SystemErrorPrimaryServerStartMsg so a failure explains itself. That is the real signal that the port is someone else's. Then I wait, with EngineFixture.WaitFor and up to 90 seconds, until both the TCP port and the REST port accept a loopback connection. A small PortOpen helper just tries a TcpClient connect and reports true or false, swallowing the exception. Probing ports alone would not catch the foreign-listener case, which is why the server-start flag comes first. The flag alone would not cover the start-up window before the listeners are up.

RestTagEndpointsFollowTheDefaultGroup assumes the Default security group starts with EnableAll off. Other tests in the same collection share one engine and can leave it on, so the result depends on test order. Rather than rely on ordering or cleanup elsewhere, I make the test set its own precondition. It calls SecureSetSecurity_Parameter_Values over the TCP API with EnableAll set to False for "Default" and asserts "Success" before any REST call. I also give the HttpClient a 30-second timeout, so a stalled REST endpoint fails the test promptly instead of hanging on the client's default.

The oBIX test uses 58940 and the UDP broadcast test binds a listener to 58951. I am moving them to 58840 and 58851. Those originals probably overlap a range other tests or fixtures use, and a clash there makes the oBIX server or the UdpClient bind fail for reasons unrelated to the assertions. The UDP port appears twice, in the listener endpoint and in the ClientIPsAndPorts array passed to SecureSetUDPBroadcastProperties, and both must change together. Otherwise the engine broadcasts to a port nobody listens on and the receive just times out. I should still check the wider suite to confirm the new numbers are not claimed elsewhere.

Beyond this class, EngineFixture has to exist with a shared WaitFor, and the "Engine" collection definition probably needs to reference it. Any other test class still naming EngineFixture_e needs the same rename, which I still need to look for. The constructor runs for each test method, because xUnit builds a new instance per test. After the first run the ports are already open, so the repeated probe costs almost nothing.

What the tests should pin down is unchanged in substance. TCP writes and reads round-trip, REST endpoints follow the Default group's setting from a known closed state, MQTT writes are refused with the logged message, oBIX and OPC UA show their refusal, and UDP broadcasts reach the client. Now a foreign listener makes them fail loudly at the start, and a leftover group setting is reset before the REST calls, instead of misleading.